The DBManager save tests are unreliable when run repeatedly against the same database. Rows left by earlier runs carry the same fixed text, so the "never returns my own save" check can fail for no real reason. The tests should pass consistently on every run.

In GetSaveReturnsAnotherPlayersSaveNeverTheOwn, the test forces PlayerSaveId to 0, saves "other player", deletes the key, then saves the literal "mine" and asserts that GetSave never returns "mine". The database persists between runs, so older rows with the text "mine" remain. When GetSave picks one of those, which really belongs to another player, the assertion still fails because it compares text, not ownership. I'll tag the player's save with a fresh Guid so only this run's row can match. I'll also drop the SetInt to 0. Forcing a fixed id probably ties the "other player" save to whatever row 0 already holds instead of keeping that step independent of earlier data.

Both tests also build a new DBManager for every call. I'll create one instance, save through it, and read back through the same one. That probably makes the tests exercise the flow a single player session goes through. The assertions should still pin down two things: a save is updated in place for the same id, and GetSave returns a non-empty save that is never this player's own.